When a pass imports a traceability (lot) file and then another file such as articles, the later import runs without holding the 'semaforo_rgi' named lock. After the traceability import releases the lock, the program still acts as if it holds it. Each import that changes data should take the lock and log that it did, so concurrent processes never write at the same time.

In the TRACEABILITY case, after LeerFicheroTrazabilidad, the code calls get_lock('semaforo_rgi', 2) whenever there are lines to insert or delete. It does this even when semaforoRgiBloqueado is already true. On success it sets the flag. Later it calls release_lock and logs "Semáforo rgi liberado", but it never sets semaforoRgiBloqueado back to false. The next file in the same pass, for example ARTICLES, probably checks that flag before asking for the lock. It finds the flag stuck at true, so it skips get_lock and imports with no lock held. There is a second problem: if the flag really is set when a traceability file arrives, calling get_lock again may stack a second hold on the same connection, and the single release_lock would not fully free it. That depends on the server's named-lock semantics and needs a check.

I plan to make the flag match the real lock state. The get_lock call runs only when semaforoRgiBloqueado is false, with result starting at 0, and the flag is cleared right before release_lock. If the lock is already held, result stays 0 and the existing flag is kept. I still need to confirm that result == 1 is the only place where the acquisition log line is written. A test should import a lot file and then an article file in one pass, and check that both files leave the input folder and that "Bloqueo el sem" appears twice in the log.